The account-list, account and trade-list wrappers still reach the native list walks through a separate helper class whose names are mixed in style (camelCase and snake_case). The other wrappers all go through the main native message helpers. All wrappers should call these walks the same way, under consistent names, so the native side has one entry point that is easier to read and maintain.

Right now GetFirstAcct and GetNextAcct in this wrapper call Module1.getFirstAcctGroupIdItem and Module1.getNextAcctGroupIdItem. Those helpers only cast NativeList.First or NativeList.Next over m_AcctGroupIdItems. The account and trade-list wrappers use the same pattern through getFirstAcctItem, get_first_trade_item and their Next counterparts. NativeMsg already has identical one-liners for routing and station items, named FirstXItem and NextXItem. Module1 duplicates that job under a second name and in a different style, and the summary comment on NativeMsg has to list it as yet another alias.

I am moving the six walks into NativeMsg under the First/Next naming, deleting Module1, and updating the three callers and the comment. I prefer this to wrapping Module1 around NativeMsg, because that would leave two names for one thing. The wrappers behave exactly as before: the same list field, the same cast, the same iteration state in NativeList. Before I drop Module1, I still need to search the project for any other caller, probably a station-update wrapper given the old comment. A test should iterate an account-group list from first to next to the end and compare the items with the ones the old code returned.